The theme sprite lookup in Reel builds its Resources path with a pointless empty-string concatenation between imgPath and the sprite name. This is leftover noise that obscures intent. It should read as a plain path plus name, and behaviour must stay the same.

In the reel object setup, Reel reloads each reel object's sprite from the current theme folder. It calls Resources.Load with imgPath + "" + the SpriteRenderer's sprite name. The empty literal contributes nothing, since concatenating "" leaves the string unchanged, so the loaded path is already just imgPath followed by the name. Dropping it changes nothing at runtime, and the comment about imgPath having to be set in InitializeObjects first still holds. I am making the same kind of tidy-up elsewhere. In SlotMachine that means the string.Empty concatenations in the theme loading, a stray double semicolon in ThemeManager, and redundant parentheses in a Debug.Log in RotatingIconScript. The goal is consistency, not a behaviour fix.

A missing asset still yields a null sprite exactly as before. I am not adding new handling for that here. A test only needs to confirm that theme switching still loads the same reel sprites.